The fan-mode code compares and assigns bare numbers: 1 for automatic, 2 for a fixed manual duty, 4 for the temperature curve. Those numbers appear in the preset loading, the save-time curve check, the per-profile save, the radio-button handlers and the profile restore code. A reader has to know the mapping from memory, and a mistyped value would compile and fail silently. I want every one of these sites to use named fan-control modes. Behaviour must not change. Stored profiles must keep the same numeric values so existing settings still load.

In this file the working array itmpUserFanMode is used in three ways, all with literal numbers. When one of the built-in presets loads (the switch cases 1, 2, 4 and 8), every fan's entry is set to 1. During save, a fan whose mode equals 4 has its T0–T3 and speed points checked for ordering, and one bad fan aborts the whole save. Later, a mode of 2 copies only the manual duty into iUserDefinedManuel. A mode of 4 copies only the curve into User_Fan_T. Any other mode leaves the stored data alone. The same three numbers are repeated in the button handlers that set the mode, in the user-profile loaders that default a zero mode to 1, and in the restore path that raises the Manuel or Temperature button's click.

Nothing is broken. The problem is readability and fragility: 1, 2 and 4 look like flags or indices, and their meaning sits only in scattered comments. I plan to use the Fan_Control_Type members AUTO, MANUEL and TEMPERATURE everywhere a mode is assigned or compared. I keep the existing MANUEL spelling because other code already refers to it. I am not redesigning the mode storage. The persisted User_Fan_Mode fields are uint, and changing their type would touch serialization, so I only swap the literals.

The types need care. Here itmpUserFanMode is assigned and compared against the enum directly. I still need to check that its element type accepts that without a cast, which probably means it is declared as Fan_Control_Type. Where the target is a uint field, such as User_Fan_Mode.User1 through User3 or g_FanControlMode and tmp_FanControlMode on assignment, I cast the enum to uint. Several comparisons elsewhere put a uint-typed array on one side and the enum on the other with no cast. C# generally rejects that, so I need to check those declarations before assuming they compile. The enum values themselves must stay exactly 1, 2 and 4. Profiles written before this work store those numbers.

Some edge cases have to keep behaving the same. A stored mode of 0 still means unset and is still replaced with auto. In the restore path, any value other than manual or temperature still falls through to the auto button. The save path still ignores modes other than manual and temperature when writing per-profile fan data. Presets still force auto on every fan. The nearby comments still describe modes by number. They stay accurate as long as the values don't move, but I may want to reword them later.

A test should pin the numeric values of AUTO, MANUEL and TEMPERATURE to 1, 2 and 4. It should also check three behaviours. First, selecting a built-in preset leaves all fans in auto. Second, saving with a temperature-mode fan whose T points decrease is still rejected without writing anything. Third, saving a manual fan updates only iUserDefinedManuel, and saving a temperature fan updates only User_Fan_T for the chosen profile. A round trip that loads a profile saved with the old numeric modes would confirm that nothing shifted.